When an update pass takes as long as the timer interval or longer, the next pass should start almost at once, but it can still wait a long stretch. Also, disposing the control should release its timer and driver reference.

In the tick path, the stopwatch measures the update pass. When ms is less than interval, the else branch probably arms tmrLean with the remaining time, for example 880 ms after a 120 ms pass. When ms is at least interval, the code only calls tmrLean.Start() and never touches Interval. The timer therefore keeps whatever shortened wait an earlier pass left behind, so an overrunning pass does not re-arm at once as the comment promises. Setting Interval to 1 before Start makes it the shortest wait. I choose 1 rather than 0 because a WinForms-style timer probably rejects zero. The comment should state the 1 ms.

In Dispose, only components is cleaned up. I am not sure tmrLean is registered there, so I dispose it explicitly with a null-conditional, and I set Driver to null so the control stops holding that reference. Disposing twice should be harmless, but I still need to check what the Driver setter does.

A test should pin down that an overrunning pass leaves Interval at 1, and that disposing the control stops the timer.